The debugger UI code for variables, threads and stack frames is hard to read. Member accesses to a node's variable are written with a needless `@var` escape. Several locals have names that don't say what they hold, such as `test` for the EIP description string in the variable info panel. The same kind of noise appears in neighbouring code: copy-pasted section names and a leftover offset. I want these names cleaned up so the code reads clearly, with no change at all to how the UI or device messages behave.

In this file, every access to a node's variable is spelled `nd.@var`. Examples are the 2D-array check that hides `arrayTabs` when the second dimension spans more than 64 elements, the null check before building a `ThreadListState`, and the writeable and array-index guards in `showEditDialog`. `var` is only a contextual keyword in declaration position, so plain `nd.var` resolves to the same member and compiles the same way. The `@` adds nothing but visual noise. The variable info panel also builds "EIP @ 0x…" plus an optional " in <entry>" suffix into a local called `test`. That reads like debugging scaffolding, so I'll call it `eip`.

I'm choosing pure renames and de-escaping rather than restructuring the logic. The aim is readability with zero behavioural risk. Every condition, comparison, threshold and string fragment stays exactly as it is, including the `> 64` bound and the `nd.index < 0` early return. The same cleanup has to be applied consistently elsewhere. The context-menu handlers and `ReadThread` also use `@var`. A stack-frame builder reuses `input_sec` for its VAR_OUTPUT and VAR sections, which should become `output_sec` and `var_sec`. The `.lst` path is held in a variable named `vpxname`. A string data reader returns a bool named `x`. A `StackUpdate` handler names its tuple elements. The write-order sender has a misleading `num_vars` and a constant `p = 0` added to the copy offset. Removing `p` is only safe because it is always zero, so the copy still lands at offset 28.

There is nothing new to unit-test. The check is that the project builds and that behaviour is unchanged. Editing a writeable scalar should still open the dialog, and an array header should still not open it. Wide 2D arrays should still hide the tabs. Write-order packets should stay byte-for-byte identical.